The session transaction helpers are hard to read and review. Nearly every line carries casts that add nothing, such as casting a transaction to the type it already has or routing a type check through object. Each save or delete branch builds a throwaway repository variable with a numbered name (repository2 through repository11). Names like sIV, sRV, sale2, item and item2 hide what they hold. I want this code, and the sibling session helpers that share the same clutter, brought to a plain, readable form. Behaviour must stay exactly the same: totals, session list updates, notifications and responses.

The extension methods on ActivitySession do four kinds of work. They total amounts from TransactionHistory. They charge a client wallet and record the sale ID in ClientWalletSales. They add, delete and update transactions through a chain of type checks that hands each one to its own SqlRepository. They keep TransactionHistory and PendingTransactions in step and raise the Notify events. The logic is sound, but almost every line carries noise that makes the real decisions hard to see. One example is `(object)((object)x).GetType() == typeof(Sale)`. Others are `((BusinessObject)transaction).Saved` and `(BusinessTransaction)transaction`, which are repeated for every insert, remove and notify.

I am doing a readability pass, not a redesign. I will drop the casts and inline each repository into `new XSqlRepository().SaveAsync(...)` or `DeleteAsync(...)`. I will also rename the pattern variables: sIV and sRV become siv and srv, sale2 becomes originalSale, and item, item2 and index2 become originalPayable, newPayable and pendingIndex. The code itself suggests a bigger step: one dictionary or a virtual dispatch in place of the if/else chains. I will not take it. The chain's order carries meaning, because the comment notes that a derived type's check must come before its base type's. The delete path also treats Sale on its own, picking DeleteAsync or DeleteLocalAsync by Saved. Flattening that into a lookup would risk changing which handler runs, and this work is meant to change nothing.

The casts need some care. In the totals, the double object cast forces a reference comparison of Type objects. Without it, Type's own equality operator applies. For runtime types the two give the same answer, so the exact-type meaning holds: an instance of a type derived from Sale is still not counted. That is why I keep the GetType comparison and do not switch to an `is` check or OfType. The casts on the transaction parameters are probably no-ops, because those parameters are typed as BusinessTransaction already. I still want to confirm that BusinessTransaction does not hide ID or Saved with a member of its own. If it did, dropping the `(BusinessObject)` cast in the wallet total and in ChargeClientWallet would bind to a different member.

The edge cases written in the comments must survive as they are. The response stays null when no type matches, and the lists stay untouched then. Listeners are still told on add, delete and alter even when the save failed. An already saved transaction skips storage and is only inserted at the front of the lists. Update reads the history index before the repository call and leaves the lists alone when it is -1. The pending slot is swapped only when the original was pending, both are payable, and the original is listed. The pending index is read before Remove. Only the variable names in these paths change.

The sibling files need the same treatment so the style stays consistent. The cash totals there spell out `Where<Receipt>((Func<Receipt, bool>) ...)` and explicit Sum generics. Those can become plain lambdas with inferred types. The receipt helpers store the awaited AddTransactionAsync result in a local just to return it, and the `(ISale) sale` argument cast can go. The try/catch around those calls stays, so errors are still turned into a response.

A test should pin down that nothing moves. The sale, returns-in and purchase totals must count exact types only, with a derived instance excluded. The wallet total must add each history entry once even when an ID is listed twice, and must add nothing for a wallet sale no longer in history. Add, delete and update must leave the same history and pending order and raise the same notifications as now. That includes the failure paths where the response is null.